In the Win32 constants region, the XML doc summaries for the window message identifiers, the ShowWindow show commands and the SetWindowPos flags sit below the first constant of each group. As a result WM_CLOSE, SW_HIDE and SWP_NOSIZE show no documentation in IntelliSense, and a neighbouring constant gets the group's text instead. Each group's summary should attach to the first constant of that group.

In each of the three groups under the "general", "ShowWindow" and "SetWindowPos" comments, the first constant comes before the /// summary block. The C# compiler attaches an XML doc comment to the member that follows it. So the window-message summary goes to WM_SHOWWINDOW, the show-command summary goes to SW_SHOWNORMAL, and the flag-bits summary goes to SWP_NOMOVE. WM_CLOSE, SW_HIDE and SWP_NOSIZE end up undocumented. The fix is to move each of those three declarations below its summary block, with values and alignment unchanged. The plain // group comments stay above the summaries as section labels.

I could instead give every constant its own summary, but the summaries are written to describe a group, such as the note that SW_SHOWMAXIMIZED and SW_MAXIMIZE share 3. Repeating that text on every member would add noise. Nothing changes at runtime, because the names, types and values all stay the same, so no callers need a look. A useful check is to build with documentation output and confirm that the generated XML has summary entries for WM_CLOSE, SW_HIDE and SWP_NOSIZE, and no longer lists them as undocumented.